The shared contract enums that the Exchange agent uses for processing modes, message flow status, message class and processing result are being renamed. The agent still refers to the old member names, so it will no longer build against the updated contract. The reject processor, the processor base class and the main processing agent need to use the new names. The behaviour must not change: the same SMTP status codes on reject, spam and busy, recipients cleared on a delay, delivery untouched otherwise, and correct detection of which agent is the receive agent.

In the reject processor, the message flow status from the service becomes an SMTP response. RejectMessageSpam gets cRejectStatusCode with cSpamRejectEnhancedStatusCode. RejectMessage gets the plain reject enhanced code, and RejectMessageBusy gets the busy codes. Delay clears the mail item's recipients and returns, and Normal just returns. Anything else throws into FinishProcessing, which logs it and lets the message through. The starvation timeout path sets RejectMessageBusy, and HandleMessageFlowStatus reads it. The processor declares RejectMessageProcessing as its default mode. The base class tests that flag with HasFlag to decide whether it is the receive agent when it logs a communication failure.

Once the contract uses new names, every one of these references has to move over. RejectMessageProcessing becomes ReceiveRules and SendMessageAndRecipientsToClient becomes MainRules. The flow statuses become RejectSpam, Reject, RejectBusy, AbortDelivery and Deliver. I'm mapping each old member one-to-one to its new name. I'm not keeping the old names as aliases in the enum, because duplicate-valued members would make the switch and the HasFlag check harder to read. The Delay to AbortDelivery rename needs care. The base class comment still says clearing recipients is how a delay is applied, and both places must keep clearing recipients for that status. In the main agent, IpmNote becomes IPM_Note and Succeeded becomes Success. The WCF client construction in the base class probably also has to pass the binding type, port and security mode from AgentSettings, which I still need to check against the new client constructor.

Tests should pin down that each status still produces exactly the same status code and enhanced code as before. The timeout path should still end with the busy response. AbortDelivery should clear recipients and Deliver should leave them alone. An unknown value should still go through the default branch. The reject processor's default mode should carry the ReceiveRules flag, and the main agent's MainRules mode should not, so the isReceiveAgent logging stays correct.